When the enemy truck on the highway is blown away, it tilts to a random angle but keeps its normal look instead of switching to the blow sprite. The bus enemy's sprite gets swapped instead. The truck should show the blown-away sprite like the bus does.

The truck's blow setup looks copy-pasted from the bus version. It rolls bus_Enemy_B_Blow_Speed_Y and bus_Enemy_B_Blow_Angle and applies the angle to truck_Enemy_Obj through AngleSet, which is right. The final SpriteRefresh, though, still passes ref bus_Enemy_B_Sprite. So the sprite reference being refreshed belongs to the bus, and the truck's own truck_Enemy_Sprite never changes. The fix is to refresh truck_Enemy_Sprite, keeping bus_Enemy_SpriteName_Blow and the 2 argument as they are.

I am not touching the reuse of bus tuning values or the bus sprite name, because the truck probably shares the bus art and ranges on purpose. I only fix the wrong target. A quick check should confirm that triggering the truck blow changes the truck's sprite, and that any bus on screen keeps its current sprite. The other timer mix-ups being fixed nearby are separate issues.